Stopping the data collection service's TCP listener makes the pending accept callback throw, because ending the accept fails once the listener is closed. The exception escapes the callback on a thread-pool thread. Stopping the listener should end the accept loop quietly instead of raising an unhandled error.

DoAcceptConnection casts ar.AsyncState to the TcpListener and calls EndAcceptTcpClient right away. The existing comment already says this throws after Stop. Nothing catches that exception, so an ordinary shutdown turns into a fault in an async callback. The fix is to wrap only the EndAcceptTcpClient call and catch ObjectDisposedException or SocketException, which are the failures a closed listener gives. In that case the callback returns without calling BeginAcceptTcpClient again. I keep the filter narrow and do not swallow every exception, so real bugs later in client setup still surface. I also leave the early re-queue of the next accept as it is. I'm not adding a "stopping" flag. The exception already tells the callback what happened, and checking a flag before EndAcceptTcpClient would race with Stop anyway.

One edge case: a SocketException can also come from a real accept failure while the listener is still running. Returning then would end the accept loop without anyone noticing. That is probably worth a look, or at least a log entry. The Stop path itself still needs checking to confirm it closes the listener as expected. A test should start the listener, stop it while an accept is pending, and assert that no unhandled exception occurs and no further accept is queued.